The text view of the game lists buttons by name. When a list shows several rows, many buttons share one name, and the test harness has no way to tap anything but the first of them. The view also lists buttons a user cannot see, such as list rows that are hidden by being scaled to nothing, so it is noisy and misleading. I want the view to list only what is actually visible. A repeated name should be told apart as NAME#2, NAME#3 and so on, and `tap` should accept those same labels. That way tests can reach any row in a collection list.

Right now `Tap` takes the first live `AutoSpriteControlBase` whose `name` equals the argument. The "buttons:" line of the view is built on its own from the same live set. It drops progress bars, hidden controls and disabled ones, then prints each name with its picture and tint. The two paths do not agree on what counts as a button, and neither can separate duplicates. A collection list is a grid of rows built from one template, so every row's button carries the same name. A list row also hides an unused slot by scaling it to zero, and `IsHidden()` does not catch that, so empty slots still show up as buttons.

I want one helper that both the view and `Tap` use. It walks the live controls in order and skips the same things the view skips now. It also skips anything whose `lossyScale` has x or y at zero. It counts each name as it goes: the first keeps its bare name, and the later ones become `name#2`, `name#3`. It returns an ordered list of label and control pairs. I use a list rather than a dictionary because the view needs the order to stay stable. Keeping the filtering and the numbering in one place means the label a test reads from the view is exactly the label `tap` resolves.

`Tap` looks the label up in that list first. If nothing matches, it falls back to the old first-by-name search over all live controls. That keeps taps on hidden or zero-scale controls working, which some existing scripts probably rely on. The trade-off is that a `#n` label only means something among visible controls, so a typo still ends in "no button named". Numbering follows `Engine.Live` enumeration order. If that order is not stable between frames, labels could shift. I think it is stable within one view-then-tap sequence, but that is worth a look. The check is an exact equality with zero, which is deliberate because the rows are collapsed to exactly zero.

Other things change alongside this. The scene builder now makes the message objects and minimap icons pictures rather than plain objects, so they appear in the view. "MoreGames" moves onto the HUD. GUIController fixes the wood-rod equip image and the heart-rating loop. The menu tests exercise all of this. A test should check that the view lists the second row of a collection as `Name#2` and that `tap Name#2` acts on that row and not the first. It should also check that an empty, zero-scaled slot is left out of "buttons:".